The static ad wrapper in the ChannelSDK namespace no longer builds once the Loxodon framework and the other namespaces it imports but does not use are removed from the project. Callers also have to pass a failure callback to showVideo and a load callback to loadInterstitialAd even when they have nothing to do there. The method that shows an interstitial immediately has a misspelled name. The file should compile cleanly, both callbacks should be optional, and callers should use showInterstitalAdNow.

At the top, this file imports a long list of namespaces: Loxodon.Framework (Observables, Commands, Views, Messaging, ViewModels, Contexts, Localizations, Prefs, Asynchronous), Loxodon.Log, io.cocos2d, GOF.MVC.Command, LitJson, several com.bribevex.net and pet namespaces, and a ClientWebsocket alias. The sibling ChannelSDK file is dropping the same kind of imports, and the UI layer is moving to strange-based views and mediators, so these assemblies are probably leaving the build. I only want to keep what the ad code needs: nativecode, Common, Context.UI, IFix, Login, SDK, System.Web and UnityEngine.UI. I still need to confirm that no type in the body depends on a removed namespace, and the compiler will tell me if one does.

I am making failfunc on showVideo and loadsuccess on loadInterstitialAd default to null. This is simpler than adding overloads, and existing calls keep working. The IADSDKManager interface still requires both arguments, so the static wrapper will pass null through to the platform implementations. I need to check that the wrapper's own paths, such as the !IsShowAD early return, and each implementation null-check these callbacks before calling them. Otherwise a missing callback turns into a NullReferenceException.

I am renaming showInterstalAdNow to showInterstitalAdNow outright instead of leaving a forwarding alias behind. Every call site must be updated, and a project-wide search will find them, including any that are patched through IFix. Tests should confirm that showVideo with only a success callback and loadInterstitialAd with no argument do not throw on the failure path or when ads are disabled.